When an image's resolution is at double.MaxValue on either axis, probably meaning the resolution could not be determined, the downsampling step shrinks that dimension to 4 pixels, ruining the image. Such images should keep their pixel size on that axis. Ordinary images should still be reduced to the target DPI.

Right now the width is scaled by Width * targetDpi / dpiX whenever Width is above 4 and targetDpi is below dpiX, and the height is handled the same way with dpiY. If dpiX is double.MaxValue, the comparison passes, and the quotient is effectively zero. Math.Max then clamps it to 4, so the image becomes 4 pixels wide. The value probably acts as a sentinel for an unknown resolution, not as a real DPI, so it should not drive any resizing.

I will add an explicit dpi != double.MaxValue test to each axis condition. This leaves that axis at its pixMap size and keeps the existing formula for real values. An infinity check would not catch it, because MaxValue is finite. The axes are independent, so a sentinel on one axis still lets the other shrink. The same logic exists in the ABCpdf11, 12 and 13 operations, and each needs the same guard. Tests should pin down that a MaxValue DPI keeps the original dimension, and that 1000 px at 300 dpi with a 150 dpi target still gives 500 px.